On this IO1000 CAN tab page, incoming parameter values never replace the values held for the four byte-parameter slots or the second parameter, so the tab keeps showing stale data. When a value arrives for one of those parameters, it should replace the matching stored entry. Empty slots must not cause errors.

When a value arrives, the handler compares `paramValue.Parameter` with `parameter1Bytes[0..3]` and with `parameter2`. But those fields hold whole value objects, the same kind of thing as `paramValue`, since `paramValue` is assigned into them. So the check compares a parameter with a value wrapper. That comparison is probably never true, except perhaps when both sides are null. As a result no branch fires and the stored values are never refreshed. The fix is to compare against the parameter that each stored entry carries, which is `parameter1Bytes[i].Parameter` and `parameter2.Parameter`.

A slot may not be filled yet, so each comparison needs a null check on the stored entry before reading its `.Parameter`. With that check, an empty slot is skipped instead of throwing. I keep the first-match-and-return order. If the same parameter appears in two slots, only the first one is updated, as before. Whether `==` on the parameter type compares by reference or by a custom equality needs a look. A test should feed in a value whose parameter matches slot 2, for example, and check that only that slot is replaced. It should also check that null slots are passed over without an exception.